Callers need to find the control behind a field slot, given a group and column, inside a form. AppHelpers' adorner code needs it, and parameter handling must tell whether the focused element lies within a container. DataBinder offers neither of these today. Both lookups are wanted so these callers can place adorners and check focus.

Today the DataBinder base has editor hooks such as ReloadEditor, but it has no way to map an owner plus a ControlGroup and GColumn to its control. The adorner helpers in AppHelpers are moving from horizontal/vertical frame positions to centring.GetGroup() and centring.GetColumn(), so they need a FindElement that takes those arguments. I am adding an abstract CreateControl that each concrete binder implements to resolve the slot, returning null when the owner has none. FindElement simply delegates to it, so there is one lookup for subclasses to override and not two that could drift apart. Every concrete binder probably now needs an override, and those still need a look.

ContainsElement covers the focus check in ParameterUtils. It returns false if either argument is null and true when the two are the same object. Otherwise it uses Visual.IsAncestorOf, which applies only when the container is a Visual and the element is a DependencyObject; any other combination gives false. Tests should cover both nulls, identity, a nested child, and a non-visual container. For FindElement, a test should confirm that it returns what CreateControl returns, including null.